When a lock or unlock location action lists several location IDs, a missing ID goes undetected as long as an earlier ID in the list was found. Each ID in the list should be checked on its own, so that bad IDs in level scripts show up.

In the LOCK_LOCATION and UNLOCK_LOCATION cases, isSuccess is cleared once before looping over sParams. Each OID is then looked up across pCLevel.MapList with FindLocationByOID. Once any OID matches, the flag stays true for every later OID. So whatever per-parameter check follows the inner foreach (probably a failure report when nothing matched, which I still need to confirm) can only fire for IDs that come before the first hit. The comment says lock and unlock commands must be paired. A silently ignored ID can therefore leave a location locked or unlocked unexpectedly.

The fix is to clear isSuccess at the top of each outer iteration instead of once before the loop. That way the result belongs to the current OID only. A per-ID boolean array would be overkill here. I also need to check how isSuccess is used after the loop, since it now reflects only the last ID. A test should use a two-ID list where the first ID is valid and the second is not, and expect the second to be reported in both lock and unlock. I should also check other multi-parameter cases for the same pattern.